In the arena result window, the only button that does anything is the one that keeps the win streak. The exit button does not return the player to the town, and the retry button does not start the arena stage again. A player, or a scripted test that touches these buttons, is stuck on the result screen. Both buttons should work: exit goes back to the town, and retry replays the arena.

Right now ArenaResult finds the arena groups under the result object and hides the ones that are direct children. It wires a single button, "arena_btt_continue_successive_win_enable", to OnSuccessiveWinMaintain through Touch. It then fills m_vArenaInActiveGroups and m_vDuelPauseGroups. The "arena_btt_exit" and "arena_btt_retry_arena_enable" groups are found along with the rest, but nothing connects them to TM_ResultCtrl. I'll use the same Touch pattern. Exit maps to ReturnTown. Retry maps to RetryArena. RetryArena probably needs the stage controller as its argument, so I'll set the first parameter's obj to the value read from m_vRetryArenaStageCtrl. I want to confirm that this field is populated before the button can be touched, and that RetryArena really takes a TM_StageCtrl in that slot. I'll also update the comment so it lists the new buttons.

The arena test should go further than it does today. After the first win, it touches retry and waits for the arena key count to reach 3, a bot to appear, and the result screen to close. It then wins again and touches exit, and checks that the player ends up in town. That run covers both buttons end to end, including a second key being used.